The person data class in Jalbeno doesn't load a person's match code, the short code people type into a plan to find someone (for example "ROSSI"). Code built on that class, such as the IPC server used by other programs to edit daily schedules, can't find a person by the code users actually type. Each loaded person should carry its match code from the Personal table.

Right now ts_DataPersonal selects PersNr through AnredeID, then LastModified and UserModified, from Personal. The constructor reads the person fields by position, with AnredeID at index 12. MatchCode is never read. The tests insert a Personal row with MatchCode 'ROSSI', so the column exists and the planning side needs it. I'll add t.MatchCode to SelectSql right after t.AnredeID and read it with Field<string>(record, 13). It then gets a read-only MatchCode property documented as the short code for finding the person.

It has to go after AnredeID and before LastModified because the base class probably reads LastModified and UserModified from the columns after the person's own. That needs a check in ts_DataClass, since a mismatch there would shift those reads. Other queries that reuse SelectSql or select Personal columns by position may need a look too. The column can be empty, so Field<string> should simply give null. A test should pin down that a person inserted with MatchCode 'ROSSI' loads with that value and that LastModified still loads correctly after the column is inserted.